The UtilTests check of Util.PrintSceneHierarchy redirects Console.Out by hand and restores it only if the call returns normally. If the call throws, later tests write to a dead writer. New menu and battle tests need the same console capture, so it should live in one reusable, exception-safe place.

Right now the scene-hierarchy check in UtilTests builds a StringWriter, saves Console.Out, swaps it in, calls Util.PrintSceneHierarchy, puts the old writer back, and asserts on the captured text. The restore is not in a finally block. An exception inside the printer would leave Console redirected and quietly break output for every test that runs after it. The menu tests also need to capture console output, for example the "UQuitGame" line written on tapping Exit. Copying this block again would spread the same flaw.

I'm adding a protected static Output(Action) helper to the shared World base class. It wraps the call in try/finally and returns the captured string. UtilTests then becomes a single Assert.Contains against Output(Util.PrintSceneHierarchy). The expected "Root\n  Child\n    GrandChild\n" text stays exactly as it is, so the assertion still pins the indentation format. Only the way the output is captured changes.